Deleting movies in the admin can take the shared default poster with it. A movie added without a poster points at uploads/Movie/default.jpg, and that file has to survive when such a movie is deleted, or when its whole class is deleted. Deleting a class should also remove the movies in it. Separately, adding an area in the area dictionary with a name that already exists under the same parent should be refused with the message "地区名称已经存在" and should not create a second row. The admin tests should cover both behaviours.

Today the movie admin test adds one movie through a postback to /system/movie/add.aspx with no poster. It checks that PosterFile is "uploads/Movie/default.jpg", runs the listing and search, deletes the movie, and then deletes the class. It never checks what happens on disk. That is exactly where the risk is: delete code that removes a movie's poster file would probably also remove the default image every poster-less movie shares. The test also never deletes a class that still holds movies, so it cannot tell whether those movies go with it.

I need several poster-less movies now, so I am moving the inline postback and the MovieID lookup into a small static helper. It takes the admin Site, a title and the sort ID, and returns the new movie's ID. The existing first step uses it too, so the form fields live in one place. Then, after the existing single delete, I add one movie and delete it on its own, and add another that I leave in the class. Deleting the class then covers both delete paths: the single delete and the class delete that sweeps up the remaining movie. After that I assert three things: the class row is gone, the remaining movie's row is gone, and default.jpg still exists.

Checking the file means building a path from AppDomain.CurrentDomain.BaseDirectory up to 008_SollaDorWeb/src/uploads/Movie/default.jpg. That depends on the test output layout, but it matches how the web project sits next to the tests. The alternative is checking only database state. That would miss the real harm, because a deleted default.jpg breaks every poster-less movie on the site. The fix itself is in the delete code: it should leave the default poster alone. That still needs a look in both the single delete and the class delete.

For areas, the data layer's add/rename is documented to return 1 when done, 2 when the name already exists under ParentID, and 0 on failure. LockDelArea now returns 1 after a delete instead of 2, and 3 when members still use the area. So the pages that read these codes, areaadd.aspx and Area.aspx, probably need to map them again. Area.aspx still has to report "不能删除" for area 1.

In the area test, I repeat the same Add request with the same name under ParentID 1. I expect the response to contain "地区名称已经存在" and a count of 1 for that name. Counting by name alone is safe because Site.Unique makes the name unique to this run. The check pins down both the message and that no duplicate row is written.